The signature capture page builds the signature point string in a local StringBuilder named just `sb`. That buffer is used in three places: it fills the request's ImageData, it fills the SignatureData sent back to the till, and it is filled over a long loop through the ink strokes. The generic name makes it hard to tell what the buffer holds when reading the worker's completion code far below where it is built. The variable should have a name that says it holds the encoded signature points. Behaviour must stay exactly as it is.

Today the method walks `InkCanvasSignature.Strokes` and writes each point's truncated X and Y as "x,y^", skipping points with a negative coordinate. Each stroke ends with the fixed "0,65535^" pair, and "~" is added once when there is at least one stroke. The result goes into `signatureRequest.ImageData` before the background worker starts. Later, in code that runs whether or not the gateway call succeeded, the same buffer is converted again into `CurTransactionResultToPos.AdditionalParameters.SignatureData`. All of this sits under the name `sb`, which says nothing about its contents. The later use is especially opaque because it is far from the loop.

I want a purely readability change: rename the local to `signaturePoints`. That matches the comments, which already describe the content as signature points. I am deliberately not restructuring the loop, not replacing the repeated AppendFormat calls, and not extracting a helper method, even though the code invites all of those. Any of them would risk changing the exact string format the gateway and the till depend on. The `AppendFormat(string.Format(...))` call on the terminator stays as it is for the same reason.

Every reference to the old name has to change together, or the build fails. That covers the declaration, the four appends per point, the stroke terminator, the "~" append, the ImageData assignment and the SignatureData assignment in the completion path. The completion code probably reaches the buffer through a closure, so it is the same variable after the rename. Alongside this, the ActionShowHomeIndicator lambda parameter elsewhere gets a descriptive name in the same spirit.

Since behaviour must not change, a test should pin the output format rather than the name. Points (12.7,40.2) and (13.1,41.9) in one stroke should still give "12,40^13,41^0,65535^~". A point with a negative coordinate should still be skipped. With no strokes, the string should still be empty and the request still sent. ImageData and SignatureData should still carry identical text.